Hint overlays don't work. FadeIn turns the overlay on and then straight off again, so the hint picture never appears, and FadeOut never hides it. Players need the hint image to fade in when they ask for it and fade out when they dismiss it.

Right now FadeIn sets the sprite, activates hintOverlay's GameObject and then immediately deactivates it. The overlay is never visible for even a frame. FadeOut only sets the sprite and plays the hide clip, so nothing changes visually. There is already a FadeImage routine that takes a target alpha, so I want FadeIn to target 1 and FadeOut to target 0. These components expose an overridable Update, probably a custom engine base class rather than MonoBehaviour coroutines, so I will hold the enumerator in a field and call MoveNext once per frame in Update, dropping it when it finishes. Assigning a new fade replaces any running one, which covers spamming E mid-fade.

The player controller also needs E to toggle the hint via isImageActive. Whether the overlay is deactivated at the end of a fade-out still needs a look in FadeImage. A test should check that alpha reaches 1 after enough frames, returns to 0 on FadeOut, and that reversing mid-fade doesn't leave two fades fighting.